The wharf ship misbehaves. It does not begin its cycle when the player reaches level 11. Its speed-up brings the ship even when the player lacks the rubies. After a restart, a docked ship is treated as away and a departed one as docked. Once any timer bar has been opened and closed, the wharf's boost button stops working. The ship should come at level 11, and a boost should only work when paid for, opening the bank otherwise. It should also keep its phase across restarts.

In AfterWake the wharf never subscribes to Player.LevelUpEvent, so the level-up handler (OnLevelUp, which probably already holds the level-11 check; it still needs a look) never runs. I hook it up there. boost() sets nextArrivalTime to Clocks.time first and only then calls PlayerItems.RemoveItem, ignoring whether the call succeeds, so a player with too few rubies still gets the ship. I reorder it: take the price once, try the removal when it is non-zero, and on failure start GUID.instance.notEnoughtDelay with the shortfall and return without touching the arrival time. Gating on the removal's result is simpler than checking itemCount separately, because it leaves one place that decides. The restore branch also has its comparison reversed: when arrival comes before escape, the ship is docked, so the TASK state needs nextArrivalTime < nextEscapeTime, and the comment should say so.

Outside this file, SpeedUpClick routes the click to the timer bar whenever TimerBar.instance is non-null, which stays true after the bar is closed. It needs to also require that the bar's gameObject is active. A test should cover several things. Level 11 starts the cycle. A boost with 5 rubies leaves the count at 5 and shows the bank. After a timer bar has been shown, a paid boost with 20 rubies leaves 8 and the ship arrives. The ship stays docked across a restart, and a restart taken while it sails off keeps it away until it is due back.